The AI behavior tree decorator nodes are hard to read. Locals carry meaningless names like `num`, `flag`, `propertyValue2` and `agency`, and the army lookup stores an error code in a temporary only to compare it against a bare `0`. Please give these nodes descriptive local names and explicit comparisons, so the health-regen check and its siblings can be reviewed and maintained. Behavior must not change.

In `AIBehaviorTreeNode_Decorator_WaitForHealthRegen.Execute`, the code stores the result of `GetArmyUnlessLocked` in `armyUnlessLocked` and tests it with `!= 0`. That hides the fact that zero means `AIArmyMissionErrorCode.None`. I'll inline the call and compare against `AIArmyMission.AIArmyMissionErrorCode.None` by name, assuming `None` is the zero value. The `!= 0` check and the sibling node's explicit `None` comparison strongly suggest it is, but I'll confirm in the enum before relying on it. The health values become `health` and `maximumHealth`, the ratio becomes `healthRatio`, and the agency local becomes `departmentOfDefense`.

I'm only renaming, not extracting helpers. That keeps each node trivially comparable to its old self. The strict `>` against `HealthRatioMinimum` stays as is, so with the default 0.9, exactly 90 of 100 health still fails, as the comment says. The division by `maximumHealth` is unchanged; I'm not adding a zero guard in a rename-only pass. The ErrorCode branches still set 2 when `CanBeHealedAtWorldPosition` is false, and the comment says 26 otherwise. The same treatment goes to `SelectMapBoostSpawnTarget` (`gameService`, `maximumMovement`, `bestScore`, `mapBoost`, `isWaterTile`) and `VariableCheck` (`checkPassed`). A test should pin down that a locked army still fails, that the threshold stays strict, and that the ErrorCode values are unchanged.